The AI camera search handler can't be registered alongside the other custom query handlers. It is private, and its parameters are in a different order from the shared query dispatch delegate. It also takes a plain Action for result batches instead of the shared batch-sending delegate. Separately, ReID person search only gathers cameras whose ReID person mode is the old "rights change applied" value, so cameras simply switched on are skipped. Search should be callable like the other handlers and should cover cameras with ReID turned on.

Right now ProcessAICameraSearchCustomQuery is private and takes (queryId, query, isQueryCancelled, Action<DataSet, bool, QueryResultError>, pluginGuid). The federation, bestshot, ReID and audio-clip handlers in the other partial-class files all use the public shape (CustomQuery, Func<bool>, SendQueryResultBatch, Guid pluginGuid, Guid queryId). They use the SendQueryResultBatch delegate brought in through a static using of AICameraServer.Modules.QueryManager. I'll make search public with that same order and delegate so the query manager can route to it uniformly. Wrapping it in a lambda adapter is the other option, but aligning the signature is cleaner and matches how GetAudioClipOfFederateQuery is changing. Callers that pass queryId first, or pass an Action, will need updating. I still need to check that the body's calls to sendQueryResultBatch keep the same arguments.

In the camera loop, reidRightsChangeAppliedCameras is filled only when REIDPersonMode equals ReIDRightsChangeAppliedSettings. I'm switching that comparison to REIDPersonMode.On. The null check on configuredCamera stays. The list name stays for now, though it is a bit misleading. I should probably check whether ReIDRightsChangeAppliedSettings is still referenced elsewhere. With the move, the usings for GeneralUtils, Rights, Command and Direct look unused in this file, so they can go once the build confirms it. A test should check that a camera with ReID On is included, a camera with ReID off is excluded, and null entries are skipped.